The test suite picks a free loopback port in two places: the notebook service fixture and the timing-out gateway stub. Each has its own copy of the same TcpListener snippet. I want one shared way for test helpers to get an unused loopback URL, so the logic lives in a single place.

Right now `ServiceFixture`'s constructor builds a `TcpListener` on `IPAddress.Loopback` with port 0 and starts it. It reads the assigned port from `LocalEndpoint`, forms `http://127.0.0.1:` plus that port, and stops the listener. `TimingOutGateway` in another test file repeats the same four lines with a different variable name and needs `System.Net.Sockets` only for that. The duplication is the problem. A third fake server would copy it again, and any fix to how ports are picked would have to be made in several spots.

I'll lift the snippet into a public static method on `ServiceFixture`. A static method means callers don't need a fixture instance, and keeping it on `ServiceFixture` avoids a new file. The constructor and `TimingOutGateway` will both call it. The gateway file can then drop its `System.Net.Sockets` using, though `System.Net` probably stays for `HttpListener`. Behaviour doesn't change. The port is free only at the moment of the check and could be taken before the caller binds it. That race already exists today and is not addressed here. The existing service and timeout tests passing is enough cover.